When a gem purchase starts in the shop, nothing on screen shows that it is in progress. The player can keep tapping the shop, or start another purchase, before the result comes back. The screen should be blocked while the purchase is pending and unblock when the result arrives.

Right now the purchase method on the shop gets the current Android activity and calls its "bzs" method with mUserPay.ID and gameObject.name, then returns. The UI stays fully interactive until the native side calls back into BindBuyDone. In between, the shop can be tapped again and a second request can go out. I want to open the empty loading window right after that call, as a full-screen blocker, and close it as the very first thing in BindBuyDone. Closing it before the mUserPay null check and the RequestBuyGem check matters: on failure, the "领取失败" MessageWnd still opens on top and the player is never left stuck behind the blocker.

One edge case needs a look. If the native side has a cancel or error path that never reaches BindBuyDone, the blocker would stay up, so any such callback must close it too. A test should pin down three things: the blocker is visible after a purchase is started, and it is gone after BindBuyDone runs, on both the success path and the failure path.